The button-reordering code for the buff and weapon shop grids still compares each description's buttonEntityType against the old e_EntityType.NONE. Button entity types now use the EEntityType enum throughout, so this check no longer fits and must test against that enum's "no button" value so that ordering keeps working.

This code walks dBuffDescriptions.buffs and then dWeaponDescriptions.weapons. For every description that names a button entity, it fetches that entity from context and collects it so the grid's children can be reordered to match the description list. Today the "has a button" test compares against e_EntityType.NONE. buff_desc and weapon_desc now declare buttonEntityType as EEntityType, so that comparison mixes two enum types. Code elsewhere that reads or sets a "nothing selected" state uses EEntityType's counterpart, such as EEventType._UNDEFINED in gsw_dShopState. I take EEntityType._UNDEFINED to be the matching empty value here.

The fix is to switch both comparisons to EEntityType._UNDEFINED and leave the loop logic alone. It still skips descriptions without a button and still drops missing entities through the null check. I still need to confirm that serialized description data marks button-less entries with _UNDEFINED and not some other value. Otherwise those entries would reach GetEntity. A test should check that the grid order follows the description order and that entries without a button are skipped.